The same block of property settings that turns a CheckBox into a flat, non-auto-checking push button is copied into several places: the dialogs' AddButton, several custom panels, and this file's SetToggleButton. Any styling fix has to be made in each copy, and the copies can drift apart. The button styling should be defined in one place.

Today SetToggleButton in this file sets every property by hand. Appearance becomes Button, AutoCheck is off, FlatStyle is Flat with no border, the image goes left and the text right, the size is 80 by 25, and UseVisualStyleBackColor is on. It then sets TextImageRelation to ImageAboveText. ShrinkEX, the other panel's AddButton, and ExForm.AddButton carry nearly the same block, with only location, size, text alignment and text/image relation differing. I'm moving the common setup into a static ExForm.InitButton that takes location and size as parameters, and each caller passes its own values. I'm not going with a base-class method, because these controls don't share an ancestor with the form.

InitButton sets ImageBeforeText. So here I have to reapply ImageAboveText after the call, or the toggle buttons change layout. ExForm.AddButton has a similar issue: it keeps its image-less MiddleCenter text override after calling InitButton. A test should check that a toggle button still ends up with ImageAboveText, an 80×25 size, and AutoCheck false.